When saving settings fails, for example because the service's registry key is missing or access is denied, the config utility shows an error but still closes. The user's edits are lost. A failed save should keep the form open with the edits in place so the user can retry.

Right now SaveChanges catches any exception from the registry writes, shows the "Unable to Save!" box, and then carries on to the service restart. It always returns true, so the closing handler never cancels and the form goes away with the user's edits. The fix is to return false from the write catch. A failed restart still returns true, because the settings did get saved. Since the key can now be left on an early return, I'll initialise msfEventDisplayServiceKey to null and close it in a finally. That also fixes a handle leak. While I'm here, I'll put the constructor's OpenSubKey and the InstalledFontCollection in EnumerateFonts into using blocks. Values written before the failure stay written, and the doc comment already says so; its claim that both failure paths still return true is what has to change.

The test deletes the service key tree and closes the form. It answers "Yes" to the save prompt and "OK" to the error box through a helper that clicks message-box buttons on a timer. It then asserts that both answers were used, that the form isn't disposed, and that intervalUpDown still holds 45. After that it restores the key and checks that SaveChanges succeeds.